Exporting a collision mesh or collision terrain from an object currently throws an ArgumentOutOfRangeException, so nothing gets written. The export should derive the scene name from the currently loaded level and build its output path under that scene, as it was meant to.

In both export paths, the one for a mesh and the one for a terrain (the .collisionmesh and .collisionterrain files), levelName is set to an empty string. The code then computes sceneName by calling levelName.Substring(0, levelName.Length - extension.Length), and extension is ".unity". With an empty string that length comes out to 0 - 6, which is negative, so the call throws before any filename or path gets built. The code clearly expects levelName to end in ".unity" and sceneName to be that value with the suffix stripped.

The fix is to fill levelName from Application.loadedLevelName with ".unity" appended in both places. That way the existing Substring stays correct and gives back exactly the loaded level name. The simpler option is to use loadedLevelName directly as sceneName, but that means reworking both blocks. Filling the value the surrounding code already expects is the smaller change, and I also update the nearby comment. If no scene is saved, loadedLevelName is probably empty. Even then the string is still six characters long, so the call no longer throws, and sceneName just ends up empty. A test should check that both exports run without an exception and that sceneName matches the loaded level's name.